The settings object persists through a method named `B()`, which says nothing about what it does. Every place that changes a setting, such as toggling the order panel or view visibility, has to call it. Readers can't tell from these call sites that settings are being written. Give the persist operation a clear, self-describing name so the code reads correctly, without changing behavior.

In this file, three handlers end by calling `settings.B()`. One flips `settings.TekTik`. `ToggleOrderPanel` pushes `settings.IslemPaneli` to every `ChartPanel` in `chartHost2.Documents`. `UpdateViewVisibility` syncs the menu checks and refreshes `infoPanel` when it is visible. Going by these call sites, the call writes the changed settings out, so I'm giving the method a name that says so: `Save`. I'm keeping it as one method that callers invoke explicitly after mutating settings. Saving automatically on each property set would change when writes happen, and the handlers deliberately save once after all their updates.

The rename has to reach every caller. Other call sites, like the hidden-symbols restore and the confirmed-suggestion list, also call `B()` and need the same update. Related unclear members are getting readable names alongside this one, for example `gdv` becoming `apiClient` with `Get`/`Post`/`Delete`, and `fyn` becoming `NavTree`. Behavior should stay identical, so the main check is that the project compiles with no leftover `B()` calls on the settings type. A test could toggle a panel and then confirm the setting is persisted.